Adding documents for an employer in the document-expiry grid misbehaves under Mono once the employer already has documents saved. When the user clicks the new row (*) while the current row sits above the last one, the grid first jumps back to the last row and then adds two rows instead of one, so the rows the user types do not match what gets saved. Adding rows by clicking must give exactly one new row per click, whatever row was current before. The existing test only covers an employer with no documents, so this case goes untested.

The current test for adding two rows by clicking the new row starts from an empty document list for employer 891. It types a name and details into each new row, leaves the second without an expiry date, confirms, expects nothing saved and one message, then fills row 1's expiry and confirms again. With an empty list the new row is always directly below the current one, so the Mono behaviour of returning to the last row and then adding two rows never shows. I want the test to start with two saved documents for 891 (ALFA and BETA) so the first click on the new row comes from the first row, above the last. After the two additions the grid should hold five rows: the two loaded, the two typed, and the new row itself. On the first confirm only the two pre-existing documents should be in the table, and the row to fix becomes index 3 instead of 1.

The fix belongs in the control: on a mouse down that hits the new row, I end the edit and, if that succeeds, move the binding source to the last row first, so Mono's grid has nothing to go back to. I also want the save path to clear the grid's current cell only when an empty new row is actually being deleted, instead of every time, since clearing it unconditionally may disturb the position the click handling relies on. That deserves a check on the delete path.

The test should pin down the exact row count before confirming, which catches a duplicated row directly, and the saved count after each confirm, so a stray empty or misplaced row shows up as a wrong total. The comment on the new-row default for the employer's code is worth tightening to say why the default is set there.